The GoodsIn transport list request no longer builds, because the communication layer's BTSTristate enum now calls its "either direction" value DontCare, not tsDontCare. The transport lookup for a project should compile again and keep asking the server for transports regardless of direction.

When GoodsInPageModel loads transports for the current project, it calls AppDataRequest with BTSCommand.getTransportInfo. The BTSGetTransportInfo it sends carries projectId, outgoing set to Communication.BTSTristate.tsDontCare, and no items or material. The shared BTSTristate enum has been cleaned up along with other communication names. In Picking, for example, sqlTransportInfo becomes getTransportInfo and BTSTristate.undefined becomes BTSTristate.DontCare. So tsDontCare probably no longer exists, and this call site has to follow.

The fix is simply to use BTSTristate.DontCare. The meaning stays "don't filter on outgoing", so GoodsIn still sees every transport in the project, as before. I don't want to add an alias or a local constant, because the renamed enum is the shared contract and Picking already uses DontCare. The command and the other request fields stay unchanged. Any other uses of the old member names across GoodsIn still need a search. A test should check that the request sent for a project carries outgoing DontCare and that the returned transports fill the list.